When a PvP battle ends, nothing reports the outcome to the server, and the result screen shows neither the win nor the loss. It shows no win streak either. The battle's finish, win or lose, should reach the server. The result screen should then show the matching win or lose panel with the streak figures the server returns: the current and best streak after a win, and the streak after a loss. Today players get no feedback on how the match went.

Today PVPResultUISequence has empty bodies for InitWinObject, InitLoseObject and FinishPvpResult. OnActivateWindow only waits a second. Elsewhere, PvpKillState.SendPvpFail and SendFinishMode do nothing, so no finish request goes out and no answer arrives. The screen opens with whatever state its win and lose objects were authored in. The fix runs end to end. SendFinishMode sends a finish packet carrying the win flag and the token from the StartPvpEx answer. SendPvpFail marks a loss and sends it. PvpPacketSequence handles the answer: it shows a message box on a failure code and otherwise goes to the PvP result. The result screen then reads the cached answer packet through cPacketManager.Allocate, the same way the link manager reads the start token. I don't add a field to pass data between them.

Inside the screen, FinishPvpResult toggles the two m_Object roots from IsWin and fills in only the active one. The win side gets WinningStreak and MaxWinningStreak. The lose side gets only WinningStreak, into its m_WinLabel. I call it at the start of OnActivateWindow so the labels are set before the wait. A test should build a PvP scene with a result prefab, feed a win answer and a lose answer, and check which object is active and what the labels read. Teardown has to remove the screens' packet actions before destroying their objects.